The Helper utility methods have opaque names like uf8, Cfo, ifU, PfO and YfY, which hide what they do (open a URL, show a message, create a folder, ask OK/Cancel or Yes/No/Cancel). Callers should use names that state their purpose, so the code reads clearly and is easier to maintain.

In this file the compiler dialog calls Helper.uf8 on picker.SelectedItem when the status button is clicked. It also calls Helper.Cfo with an information message and returns when RenderThemeFactory.LnG reports no render themes. Judging by these calls, uf8 opens the selected item as a link and Cfo displays a message box. The names give no hint of this, and the same message helper also goes by ShowMessage elsewhere. Confirmation prompts are split the same way between Confirm and PfO. So I am settling on one descriptive name per helper across the project: OpenUrl, Message, CreateFolder, MessageBoxShowOkCancel and MessageBoxShowYesNoCancel.

The arguments and behaviour stay the same. This is a rename only, so the early return when there are no render themes does not change. The Helper definitions need to be renamed in the same step. Every other caller has to be updated too, including files I have not opened yet, so I will search for each old name to make sure none remain. A successful build is the main check. Beyond that, a test could confirm that the missing-theme path still shows the information message and does not open the dialog.